Loading a security object (user or role) from what the database returns goes wrong when the returned table or column names differ only in letter case from the object's schema. The object should keep the database's data and gain only the tables and columns it really lacks, comparing names without case.

Right now Load calls ds.Merge(ObjectSchema, true, MissingSchemaAction.Add). That merges the whole schema into the DataSet the DAO filled. Merge probably matches names more strictly than the database does, which is case-insensitive. It also reconciles column properties. So a column such as "uniqueID" coming back under a different case can end up duplicated or raise a conflict, and a column whose DataType differs from the schema's can probably make the merge throw. What I actually need is smaller than a merge. For each table in ObjectSchema, I look it up in ds.Tables. If it is missing, I add a Clone of the schema table. If it exists, I add only those columns that Columns.Contains does not find, using the schema's name and DataType. Contains and the table indexer fall back to a case-insensitive match, so names are compared the way the database compares them. Existing columns keep their loaded types and values.

The catch is that a table the DAO already filled gets no constraints or keys from the schema, only the columns it was missing. I accept that. Tables the DAO did not return still get the full Clone. The DB classes that check dtUser and dtRole are being fixed alongside this in other files. A test should load a DataSet whose column names differ in case from the schema and confirm three things: no duplicate columns appear, the loaded values survive, and a missing column or table is added. The new logon, user and role tests exercise this end to end.